The static field `MainView.isGuidedModeSetTime` holds a DateTime but is named like a boolean flag. That makes it easy to confuse with the `isGuidedModeSet` flag next to it. Give the timestamp a name that says what it holds, and keep guided-mode behaviour exactly as it is.

`MainView` declares `isGuidedModeSet` as a bool and `isGuidedModeSetTime` as a DateTime. The "is" prefix on the DateTime reads like a predicate. In the docking form, both places that call `SetTargetGlobalInt` set the flag to true and stamp the time with DateTime.Now. The heartbeat mode-mapping code reads the timestamp: when the mode is not "LOITER" and the stamp plus two seconds is earlier than now, it clears the flag. The value is a moment in time, not a state, so I'm renaming it to `guidedModeSetTime`.

This is a pure rename. I'll change the declaration, the two assignments in this form and the read in the heartbeat code together, or the build breaks. Every other name and all logic stay the same. I don't want a wrapper property that keeps the old name, because that would leave the misleading name in place. The field is public static, so I still need to search for any other references before I finish. Beyond a clean compile, a test only needs to confirm that the two-second clearing of the guided flag still happens.